The mechanics test suite needs some cleanup and one gap closed. The mushroom check reports only "false" when it fails, so it does not show the trigger list. The bouncer test checks the boing sound twice for no reason. The fatty test never confirms that the player is actually slowed when drag is first applied. Failures should be easy to read, and the slowdown should be covered.

In the mushroom test I assert `mushroom.triggers.Contains("launch")` inside `Assert.True`. When that fails, the only output is true versus false. `Assert.Contains("launch", mushroom.triggers)` checks the same thing, and on failure it prints the collection, which is what I need to debug it. In the bouncer test, `Walk(KeyCode.RightArrow, () => Playing(boing))` already waits until boing plays and returns that result. The separate `Assert.True(Playing(boing))` after it adds nothing, and it could even fail if the clip has finished by then. I'll drop it and keep the height check that follows.

In the fatty test I assert `playerDrag` is .5 and that the coat swap happened. Then I walk right until `playerDrag` reaches 0, so the drag is never shown to affect movement. I'll add a walk to the right with a .5 limit that requires `P.velocity.x < .03f`. That confirms the player is slowed while the drag is active. I'm inferring that `Walk`'s third argument is a time limit, since the `8` passed later looks like the same kind of value. This check has to come before the walk that waits for drag to clear. After that point the player would move freely and the condition would no longer hold.